Several methods in the UI controller use generic local names such as `component`, `gameObject`, `num` and `text`. These names hide what the value is: a dialog panel, a spawned particle, a particle emitter, a sprite scale factor, the "no" label of a dialog. In some places `gameObject` even shadows the MonoBehaviour property of the same name. This makes the methods harder to read and review. I want these locals renamed to say what they hold. Behavior must not change at all: the same calls in the same order, with the same arguments and results.

The class has many small methods whose locals carry placeholder names. In the screenshot dialog opener, the `DialogBase` fetched from the dialog is called `component`, and it is passed to its own `PlayOpenAnimation` call. The exact-type dialog check does the same. `InstantiateParticle` names the new object `gameObject` and its `OneShot` `component`. The four cracker show/hide methods each call the `ParticleEmitter` on a child `component`. `_SetSpriteScale` calls the computed ratio `num`. The like handler names the spawned effect `gameObject`. The unfollow dialog puts the "no" string in `text`, next to `message` and `yes`.

The need is readability. `gameObject` inside a MonoBehaviour reads like `this.gameObject`, even though it is a fresh local. That invites misreading when someone later edits the like handler or the particle helper. In `OpenYesBackDialog(message, yes, text, ...)`, `text` breaks the pattern of its neighbours and hides that it is the back/no label.

I will rename each local after its role. The `DialogBase` becomes `panel` in both places it appears. The instantiated object becomes `particle` and its `OneShot` becomes `oneShot`. The emitters become `emitter`, the ratio becomes `scale`, the like effect becomes `likeEffect`, and the label becomes `no`. I considered pulling the repeated emitter loops into a shared helper, since the show/hide pairs for `m_Crackers` and `m_FisheryCrackers` are near-copies. That would change structure rather than names and widen the review, so I am keeping it a pure rename.

I need to check each new name against what is already in scope so nothing is shadowed or captured differently. `no` sits beside `yes`, `message`, `actYes` and `actBack`. The lambda for `actYes` captures `id` and `this`, not the renamed local, so capture semantics do not change. `likeEffect` lives inside a lambda that references `this.m_LikeEffect`. The local name differs from the field only by the `m_` prefix, so there is no collision. `particle` in the static `InstantiateParticle` does not clash with the parameters `prefab`, `parent`, `pos` and `lifeTime`. `scale` must not be confused with `sprite.scale`, but the member access keeps that unambiguous. Every use in each method has to be updated together, including the null checks, the `GetType()` comparison and the `emit` assignments.

I also want to keep the existing comment in the screenshot opener. It notes that the animation starts before `SetActive(true)`, unlike other opens, and that ordering has to survive exactly. The same goes for the comment that the dialog check matches the exact type rather than subclasses. The `panel.GetType() == typeof(T)` comparison remains as is. No other file should need to change, because these are all method-local names and nothing outside can refer to them.

For verification, the project should compile cleanly with no new shadowing warnings. A test that exercises the exact-type dialog check should still return false for a subclass of `T` and true for `T` itself. It should also log "has not DialogBase" when the component is missing. For `InstantiateParticle`, a prefab with a `OneShot` should still get `SetOneShot(lifeTime)`, with 1.5 as the default, and one without should return quietly. The unfollow dialog should still show the "no" string in the back position.